The Talmevia adapter does not build against this product's datasets. When a Talmevia recipe is merged in, the code creates the Recipe row with one long positional call whose columns (CMStandardNumber, FolderName, BatchNo, the colour and correction values, and so on) do not match this Recipe table. When it marks a matching step as predicted, it uses an enum member spelled in a way that does not exist. The adapter should compile again and store each merged recipe's id, name, template, master standard, folder, modification time, target amount and creation date in the right columns. Without this, Talmevia recipes cannot be imported.

Right now the merge routine builds the recipe by calling ds.Recipe.AddRecipeRow with about fifty positional arguments. Most of them are placeholders: empty strings, double.NaN and nulls for L/a/b, delta-E, shot coordinates, correction bases and the L1…Z1 values. The real data is only a handful of fields: recipeId, RecipeName, templateId twice, StandardProductCode and StandardName, the folder path (falling back to "ExternalRecipes"), RecipeBatch, two UtcNow timestamps and amountUnit as target amount. After that, CreationDate is set on the returned row. This Recipe table has a different column set, so the generated AddRecipeRow overload with that signature does not exist and the call cannot compile.

I do not want to rebuild an equivalent positional call against this table's own generated overload. It would be just as brittle and unreadable, and every column added to the schema would break it again. The better approach is to create the row with NewRecipeRow, assign only the columns whose meaning matches by name, and then add it with AddRecipeRow(row). The mapping is RecipeID, RecipeName, TemplateName and TemplateID from templateId, StandardID from StandardProductCode (Talmevia is master), StandardName, Path as the folder with the same "ExternalRecipes" fallback, ModificationDate as UtcNow, and Amount from amountUnit. CreationDate is already assigned after the add, and that stays.

Some things are lost on purpose. RecipeBatch, the inspection lot, the state string and all the colour and correction placeholders have no counterpart here, so they stay empty. I need to check the typed dataset's AllowDBNull and default values for the columns I leave unset, because AddRecipeRow throws if a required column is still DBNull. If one of them fails, it gets an explicit value. I also need to confirm whether the batch number should live somewhere else in this schema. I should look at whether any code later in the adapter reads the row's batch or folder under the old column names, since those accesses would also fail to compile. The old call filled two timestamps; only ModificationDate exists as a DateTime here, with CreationDate coming from the Talmevia data.

The second problem is smaller. step.IsPredicted compares sample.SampleType against SAMPLE_TYPE.PREDICTED, but the enum member is spelled Predicted, so I rename the reference. Other uses of SAMPLE_TYPE in the adapter probably need the same spelling fix, so I will search for them.

For tests, I want one that merges a Talmevia recipe with known name, standard code and name, folder and quantity into a fresh dataset. It should assert that the Recipe row carries them in RecipeID, RecipeName, TemplateID/TemplateName, StandardID, StandardName, Path and Amount, and that an empty folder path yields "ExternalRecipes". It should also pin the invariant-culture formatting of the amount and the "0.0" default when there is no quantity. A second test should feed a predicted sample and a non-predicted one and check that IsPredicted is true only for the first.